The measurement result and settings keys have no entries for RF envelope on/off, clearing a TX output limit failure, or burst capture settings (count and prefix, length and suffix arrays). Code that exchanges these values must invent its own strings. Shared, consistent key names are needed.

Today this class defines string keys for the RF envelope results, namely RfEnvelopeTrace and MaxCurrentRfEnvPwr. It has none for whether the RF envelope is on, none for clearing a TX output limit failure, and none for burst capture settings. Consumers that read or write these entries through the data dictionary would otherwise hardcode literals, and a typo there fails silently. I am adding constants next to the RF envelope group and a separate group for burst capture: the count plus prefix, length and suffix arrays. For the RF-envelope-on key I reuse NameStrings.RfEnvelopeOn rather than a fresh literal, so the two names cannot drift apart.

The attenuation factory is gaining an overload that checks for PreAdjustForMinClipDepInfo on the resolver. That work is separate from these keys. Callers that will use the new keys still need a look. A test should assert that RfEnvelopeOn equals NameStrings.RfEnvelopeOn and that the burst keys are distinct from each other.